In the presentation editor, several kinds of drag and drop onto slides do nothing: dropping media types from the action palette, dropping media files, dropping a media playlist, and dropping a palette action are all wired to commands that are permanently unavailable. Playlist drops run through their own presentation-only logic, which does not follow the shared action-drop behaviour used elsewhere. Users expect these drops to work in the presentation view as they do in other editors: add the action to the target slide, or create a new slide when dropped outside the list. Only custom presentations should accept them.

Today PresentationPlaylistActionHandler.Execute receives the playlists, an IDocumentCue, a target SlideCue and two flags, and returns nothing. It exits early unless the cue's DocumentAction holds a CustomPresentation. It then converts the last playlist to a PlaylistAction. If the drop was outside or there is no target slide, it builds a new SlideCue around a CustomSlide and inserts it through InsertCue with the active arrangement and droppedBefore. Otherwise it adds the action to the target slide. That is a private copy of logic that a generic playlist handler should own, and because it returns nothing, the caller cannot learn what was created or where it went.

I want the presentation version to be a thin guard around the shared PlaylistActionHandler. It takes an IActionRepositoryProvider, which PresentationDropOperation builds as a presentation-specific repository provider, and it adopts the shared signature: an IActionRepoContainer and IActionRepository instead of the concrete cue and slide, a returned ActionBase, and an out placement. I keep the custom-presentation check here, as a type pattern on the container, and return null with a null placement when it fails. This way only custom presentations accept the drop, and the caller gets a clear "nothing happened". Reimplementing slide creation again would duplicate what the shared handler and repository provider already do.

The parameter order changes too. The old handler took droppedOutside before droppedBefore, and PresentationDropOperation carried a comment warning that it swapped them on the way through. The new signature takes droppedBefore first, matching the drop operation, so that trap goes away. I need to make sure every call site now passes them in that order. The IPlaylistActionHandler interface and any other implementers still need a look so they match. An empty playlist sequence used to send a null playlist into ToAction, and I should check how the shared handler treats that.

Beyond this file, PresentationDropOperation gets rebuilt around ActionDropOperation, and PresentationVM gains the constructor dependencies it needs to create it and to wire the previously unavailable commands. Tests should check four things. A non-custom presentation, or a cue with no document action, returns null with a null placement. A drop onto a target slide in a custom presentation adds the playlist action to that slide. A drop outside, or with no target, creates a new slide placed according to droppedBefore. Only the last playlist is used.